When a feedback response comes in through a request, a nullable GlobalId field such as the chosen option of a question is lost. The stored response value ends up without its option, and an admin naming a lecturer by id is not resolved either. Nullable GlobalIds should be read like required ones so these references persist.

Right now the job test for the feedback response only checks the question id and the value in ITEM_FEEDBACK_RESP_VALUES. That is why a missing OPTION_ID goes unnoticed. The likely cause is that the serializer reads a GlobalId? field differently from a plain GlobalId, which goes through its static Parse. Any nullable id in an HTTP, broker or job-queue request then arrives as null. I plan to register a deserializer for GlobalId? in the app host that calls ParseGlobalId and passes a null string through as null. Doing it once there covers every transport, so I don't need a fix in each service.

The test should pin this down. For the choice question the stored row needs the LocalId of the first option. For the free-text question OPTION_ID stays empty, so I'll coalesce it to an empty string in the query. A separate test should check that an admin passing LecturerAccountId gets that lecturer's billable course back.